The generated message classes wrap every field id in redundant double parentheses wherever they build an XmlManagedMsg.Fdef, both in the per-field lookup switch and in getAllFields, for example ((9711451)) instead of 9711451. It compiles and behaves correctly, but it is noise that makes these long, repetitive lines harder to read and review. We want the field ids written as plain literals across the generated classes. Names, primitive types, ids, flags, ordering and behaviour must stay exactly as they are. Only the textual form changes.

In this class the field lookup switches on fieldId % 10. Each case checks one exact id and returns a new XmlManagedMsg.Fdef carrying the name, primitive type, id and two boolean flags. getAllFields builds a fresh list of the same three definitions: isAged as D_Int, and media and mediaSide as D_IrComplex. In both places the id argument is written as ((9711451)) and so on. The parentheses do nothing, because an integer literal in parentheses is still the same constant. They are probably left over from how the code was produced, and now they are only clutter.

The fix is to remove the parentheses around each id argument and touch nothing else. I am not moving the ids into named constants, even though each id appears three times: in the if condition, the switch result and getAllFields. That would be a structural change across many generated files. The task here is formatting only, and the sibling classes get the same plain-literal treatment. One related class also uses casts like ((XmlManagedMsg.PrimitiveType)(8)). Those become ((XmlManagedMsg.PrimitiveType) 8), which keeps the outer parentheses around the cast, so I will tidy them the same way without changing their values.

The risk is a typo in an id, or the id argument drifting away from the value in the matching if condition. Each literal has to stay digit-for-digit identical. The getAllFields order of isAged, media, mediaSide has to stay the same, as do the false, false flags and the primitive types. A test should check that the lookup returns, for each known id, a definition whose name, type, id and flags match the corresponding getAllFields entry. It should also check that unknown ids still return null.